The offline download page misbehaves in several ways. Each visit adds progress and status handlers that are never released, so they pile up. A transfer with no known total size gives a bogus progress width. The "no downloads" state is judged from a different source than the list on screen. Completed files may be looked up by bare name instead of their full location. Unchecking one item disables the delete button while others are still checked. Switching pivots can leave edit mode set. All of these should behave correctly, because they cause stale updates and a wrong UI state.

Right now OnNavigatedTo walks the transfer requests and attaches transfer_TransferStatusChanged and transfer_TransferProgressChanged to each one, then calls ProcessTransfer. OnNavigatedFrom is empty. Nothing is detached or released when the user leaves. Each visit hooks up fresh request objects, so the older ones keep their handlers and stay alive. Repeated visits probably pile up live request objects, and callbacks land on a page that is no longer shown. I'll keep the requests that get handlers in a page-level list. In OnNavigatedFrom I'll unsubscribe both handlers, call Dispose on each and clear the list. Disposing looks right because the next visit builds new request objects anyway. I should still check that nothing else on the page holds onto these instances after navigation.

The progress bar width is computed as bytesReceivedNew divided by totalBytesNew times 230. If the total is still unknown and reads as zero, that float division gives NaN or infinity. Casting that to int produces a meaningless width string. The smallest fix is to return "0" when the total is zero and leave the formula alone for every other case. Clamping after the fact would hide the real cause, so I prefer the guard.

The empty-state check currently counts BackgroundTransferService.Requests, but the list the user sees is _offlineDownloadVM.TransferRequests, which UpdateRequestList has just rebuilt. If the two disagree, for instance over requests the rebuild leaves out, ShowNoDownloads2 fires at the wrong time. Counting the view-model list ties the message to what is actually on screen. I still need to confirm that UpdateRequestList always runs before this branch.

In the completion path, transferid and transferFile are both taken as the last path segment of DownloadLocation. The segment is right for the id. But transferFile is then used inside the isolated-storage block, and a bare file name probably does not resolve to the file under the transfers folder. I'll make transferFile the full OriginalString and leave transferid as it is. I should read the storage calls that use transferFile to make sure they all expect a full path and not a name joined onto a folder.

The two uncheck handlers set button1.IsEnabled to false as soon as any single item is unchecked. That is wrong when several items are selected. The button should be disabled only when no item in the matching collection (DownloadedVideo or TransferRequests) is still checked, so I'll add that Any test to each condition. Also, PivotDownload_SelectionChanged resets the app bar buttons but leaves isCanEdit alone. Edit mode can then leak into the other pivot, so I'll reset isCanEdit to false there.

Tests should cover these cases. Navigating away and back several times should leave one set of handlers per live request. A request with zero total bytes should show width "0". The empty message should follow the view-model list. A finished transfer should be found using its full location. With two items checked, unchecking one should keep the button enabled, and unchecking the second should disable it. Changing pivots should clear edit mode.